The GLS shipment submission writes its request and response log files to the hard-coded path C:\temp. Under Mono on Linux that drive path does not exist, so sending a GLS parcel there is unreliable or fails before the request goes out. The log files should go to the system temporary folder when running on Mono. On Windows they should stay in C:\temp. That way the GLS flow can run, and be tested end to end, on both platforms.

Right now PostJson calls IO.Directory.CreateDirectory("C:\temp"). It then writes gls_request.json (a copy of the request with Password removed) and gls_response.json (the raw body) to literal C:\temp paths. On Mono, a drive-letter path with backslashes is not a real location, so these logging steps misbehave. They are only a debugging aid, yet they sit directly in the send path, so they can break the actual shipment submission. I pick the folder once at the top of the method. If Type.GetType("Mono.Runtime") is Nothing, which means the .NET Framework on Windows, I keep "C:\temp" so anyone already reading the logs there sees no change. Otherwise I use IO.Path.GetTempPath(). I could use GetTempPath everywhere, but that would quietly move the logs Windows users expect.

Both file names are now built with IO.Path.Combine instead of full literal paths, so the separator is correct on each platform. The directory is still created first, and both files are still overwritten on every call. A web test should be able to delete gls_request.json under GetTempPath before sending a GLS parcel from the package sheet. After the send, it should assert that the file exists and has no Password field. The label-format list in the package form probably also needs to be tied to the GLS courier, so the OK check can pass for GLS.